The sound volume slider has nothing to call when it is dragged to zero or back up. It should still switch sound off at 0 and on again above 0. Right now it looks for a menu object that no longer answers those calls. The template menu should expose these sound toggles so the slider's behaviour keeps working.

BHSoundValueBar's slider handler switches sound off when the bar reaches 0 and back on when it rises above 0. It does this by reaching a static TemplateMenuUI.Instance and calling OnSoundEnabledButton_Click or OnSoundDisabledButton_Click. UITemplateMenu has no static instance and no sound handlers, so there is nothing on the menu for the bar to route through. I'll give UITemplateMenu a static Instance, assigned in Awake so it is set before any Start runs. I'll also add the two click handlers, which call UserSettings.SetSoundEnabled(false) and SetSoundEnabled(true). The bar then points at UITemplateMenu.Instance.

The naming is confusing: the "enabled" button is the one shown while sound is on, and clicking it turns sound off. I'll write that in the doc comments. The bar already null-checks Instance, so scenes without the menu simply skip the toggle. A test should drag the slider to 0 and check that SoundEnabled becomes false. It should then raise the slider above 0 and check that SoundEnabled is true again.